The annotation visuals hard-code several magic layout numbers: the 200-unit pen render padding, the line buffer, the highlighter thickness, the ellipse margin, and the stamp radius and font size. Their meaning is unclear, and they can drift from the annotation models. They should come from one named place on the annotation types.

In the pen visual, after the geometry is rebuilt, the code calls UpdateTopLeft and OnInvalidated. It then widens the stored RawFrame by an ad-hoc 200 units on every side. The comment calls this an ugly hack to make sure short strokes still invalidate. The origin is shifted by 200 and the geometry bounds are grown by 400, so the literal appears four times, in two forms, and they must stay consistent. I'll express the padding as Pen.RawFramePadding. The offset uses it once and the size grows by twice that amount, which makes the symmetry explicit.

Behaviour should not change. The padding constant must probably equal 200 so that existing saved RawFrames, and any hit-testing that depends on them, stay the same. The same sweep covers the line buffer, the highlighter thickness, the ellipse padding and the stamp radius and font. Those constants need to live on the data-model types. A test should pin that RawFrame still equals the geometry bounds, offset by the padding and enlarged by twice the padding.